Other parts of the game can only learn that a UI window opened or closed by getting a direct reference to the window manager and subscribing to its C# events. Decoupled code needs to hear about these transitions through the Strange injection/signal system instead.

Right now the window manager tells listeners about transitions only through its own events. On open it fires OnWindowOpened_Callback with isModal and hideOverhead, then OnWindowOpenedEvent with the type and window. On close it fires OnWindowCloseEvent with the previous type, but only when that type is not NoWindow. Any consumer has to hold this view object to subscribe. That doesn't suit the Strange-based code, which gets its collaborators by [Inject]. So I'll inject two signals, WindowOpened and WindowClosed, probably from Core.Strange.Signals. I'll dispatch each one right next to the matching existing event. I'm keeping the events rather than replacing them so current subscribers don't break.

The closed signal has to sit inside the same NoWindow guard so it never reports a fake close. The signal classes and their bindings in the context need adding or checking, or injection will fail. A test should check that opening dispatches the type once, and that a close from NoWindow dispatches nothing.